The scripture document class tests for a Bible volume using a different book-type name than the rest of the application. The book controller, the search form and the application menu each spell the same kinds of book in their own way. As a result, it is hard to tell whether a Bible loaded from the database is treated as a Bible here: chapter captions, verse tags and paint handling may all depend on it. I want every part of the program to refer to the Bible book type by one consistent name, so that a Bible volume is recognised the same way everywhere.

Today this class decides everything Bible-specific by comparing against bookType.HEBREW. The constructor sets documentType to HEBREW by default. Both loading routines turn painting off through setPaintOff only when pVol.BookType is HEBREW. They append " Chapter: " and the chapter to the form-bar text only in that case. They build the "name: chapter : verse" tag only for those rows, and they rewrite the form caption per row only for those rows. Both setVerseTags overloads check m_documentType against HEBREW before changing the font and painting the tags.

The book controller assigns bookType.bible when vol is 1, and bookType.chapterBook otherwise. The search form compares against bookType.bible, and the menu opens a Scripture window with bookType.Scripture. So the same concept has at least three spellings. If HEBREW and bible are distinct enum values, every Bible-only branch in this file is probably skipped for volumes the controller creates. If they are aliases, the code is still confusing to maintain. I can't settle that from this file alone, so I'm not going to rely on either reading. The fix is to make everyone agree on one member.

I'm choosing upper-case, descriptive names across the enumerations: BIBLE, BOOK, SEARCHRESULT, DIGITAL, DOCUMENT, BIBLIOGRAPHY and WWW for bookType, with matching treatment for historyType, WindowType and docObjectType. I prefer this over keeping HEBREW and mapping bible onto it, or adding aliases, because aliases would keep the ambiguity alive. The controller, search form and menu are being renamed in the same sweep anyway. In this file, every HEBREW becomes BIBLE and the logic stays the same, so the behaviour changes only if the old names really pointed at different values.

Edge cases to keep in mind: the default documentType in the constructor must also become BIBLE, or setVerseTags would be skipped for a freshly built object. The second loading routine has its own setPaintOff check and its own tag-building branch, and both need the same rename. Non-Bible volumes, which the controller marks BOOK, must keep taking the else paths, so their tags and captions stay as before. The enum definitions themselves and any remaining users of the old names elsewhere still need a look. The compiler should flag any leftovers once the old members are gone.

A test should load a volume that the controller marks BIBLE and check three things: the form-bar text includes " Chapter: ", each verse tag has the "name: chapter : verse" form, and setVerseTags applies its formatting. A volume marked BOOK should get no chapter suffix and should not go through the Bible tagging branch.